Posting a form through a button inside a grid row does not work when the test passes that control's full name. Tests must be able to click a specific row's button, such as a batch's View button found by its grid row, so checker flows can be tested.

Right now Post always runs the control argument through NameOf_, which matches an element by the end of its name and throws "No element … on the page." if none matches. Short names like uxVerify work, but a row button's name repeats the same ending in every row, so a short name cannot pick one row. A helper that locates a row's button probably returns the full name, with its "$"-separated naming container path. Sending that through the end-of-name lookup is needless at best, and probably not reliable.

The simplest fix is to treat any control argument containing "$" as already fully qualified and use it as is, keeping NameOf_ for short names. Short names never contain "$", so existing callers behave the same. I leave the change keys alone; they still resolve by short name. The submit-button regex and the __EVENTTARGET fallback already take whatever target is chosen, so both paths work with a full name. A test should view one batch by its row button and see that row's details open, not another row's.